The Label property-grid proxy reads as though it was copied from the Button proxy and never cleaned up. Its capture and release methods call the wrapped label `button`. Its font and brush handling goes through `Button.*Property` identifiers, with a comment explaining why that still works on a Label. Anyone maintaining or extending the proxy has to stop and confirm that a Label isn't secretly being treated as a Button. I'd like the proxy to name the label and its properties as what they are, with no change in behaviour.

Right now `CaptureComponent(System.Windows.Controls.Label button)` creates one `DependencyPropertyDescriptor` per exposed property and hooks a handler on the label. `ReleaseComponent` removes each handler and nulls the field, so a second call does nothing. Content comes from `Label.ContentProperty`. Font family, style, size and weight, plus background and foreground, are all looked up through `Button.FontFamilyProperty`, `Button.BackgroundProperty` and similar. The font property getters and setters further down call `component.GetValue(Button.FontFamilyProperty)`, `SetValue(Button.FontSizeProperty, ...)` and so on. The descriptors themselves are requested for `typeof(System.Windows.Controls.Label)`.

Nothing is broken at runtime. These static fields are inherited from `Control`, so `Button.FontSizeProperty` and `Label.FontSizeProperty` are the same `DependencyProperty` instance. The existing comment says as much. The problem is readability. A parameter named `button` on a Label method, together with Button-qualified identifiers, makes every reader check the inheritance chain to rule out a bug. It also invites someone to copy the Button version of a member that isn't shared.

I'll rename the parameter to `label` in both `CaptureComponent` and `ReleaseComponent`. I'll also qualify every property identifier with `Label`, which matches the `Label.ContentProperty` call already in the file. The ComboBox proxy goes through `Control.*Property` instead, and that would be equally correct. I still prefer naming the wrapped type: it reads naturally next to the `typeof(Label)` argument, and it matches how the DatePicker proxy spells things. Once the identifiers name Label, the comment justifying the Button-owned properties has no purpose, so I'll delete it. The comments about the `as FontFamily` cast and the value-type casts stay, because they still describe the code.

Because the identifiers resolve to the same objects, the edge cases are the ones that exist today. `GetValue(...) as FontFamily` still yields null only for a foreign stored value. The direct casts for `FontStyle`, `double` and `FontWeight` still rely on defaults that are always present. Release stays idempotent. One thing I must get right is that the handler passed to `RemoveValueChanged` is the same instance used in `AddValueChanged`, with the same `label` target. Otherwise the proxy stays reachable from the label, which the summary comment warns about. The rename keeps both sides symmetric.

Other parts of this class probably still need a look, such as the background and foreground accessors and anything else that mentions `Button.` or a `button` variable. The same pattern appears in sibling proxies. DatePicker and ComboBox also take a parameter named `button`, and TextBox reads its brushes and font weight through `Button.*Property` and has a "prxoy" typo in its summary. Those should be cleaned up alongside this file, so that no proxy still suggests it wraps a Button.

A test should pin down that behaviour is unchanged. For a real `Label` wrapped by the proxy, each font property should round-trip through the proxy's setter and getter and also show up on the label itself. Setting `FontSize` or `Background` directly on the label should fire the proxy's change notification. After the proxy is released or disposed, further edits should no longer notify, and releasing twice should not throw. A small assertion that `Label.FontFamilyProperty` is reference-equal to `Control.FontFamilyProperty` would document why this rename is safe.